When the About page is open and the header is hidden and then shown again, the side-panel highlight no longer lines up with the About button. After the header is restored, the indicator should sit next to the About button again, so the navigation doesn't point at the wrong place.

Showing the header again runs HeaderTransition.ShowSync(panelHeader) and hides btnClose2 and btnHeaderShower. The handler does nothing about SidePanel, which was positioned against btnAbout while the header was in its other state. Restoring the header probably shifts the buttons, so SidePanel.Top no longer matches btnAbout.Top. My fix is to check in the shower handler whether btnAbout.selected is true and, if so, call MoveSidePanel(btnAbout). This reuses the helper the nav buttons probably already use, so I don't have to compute offsets by hand. For now I limit it to the About case the test covers. Other selected buttons may need the same handling, which still needs a look.

The test should select About, hide the header, and assert that SidePanel.Top equals btnAbout.Top. It should then select About again after visiting Log, show the header, and assert the same alignment. It should also keep the existing checks on overlay visibility and z-order.